Tapping a store location in the side menu sometimes fails silently. When the map app cannot be opened, no error toast appears, and the command completes before the map has opened. Opening failures should be reported to the user, and the command should finish only once opening is done.

LocationPressedAsync is a non-async method that returns Task.CompletedTask. Inside its try block it calls Xamarin.Essentials.Map.OpenAsync and drops the returned task. If OpenAsync fails asynchronously, for example when no map app can handle the request, the fault lands on a task nobody observes, and the catch never runs. So ToastNotificationService.ShortAlert(Defaults.GenericErrorMessage) never shows for the real failure case. The caller also gets a finished task right away, so any busy state tied to the command ends too early.

I'm marking the method async and awaiting OpenAsync, the same pattern CallSupportPressedAsync already follows. I could attach a ContinueWith to check for faults, but that adds complexity for nothing. The early exit when position has no value becomes a plain return, and the trailing Task.CompletedTask goes away. Nothing outside the method changes, because the signature still returns Task. A test should check that a throwing map opener leads to the toast being shown, and that a null position returns without calling the map opener.